The exiled-pip burial check in BuildingActionTests has to open the graveyard's side menu by hand and click the action itself. It does this because the shared side-action helper always waits 3 seconds, and the refusal message is only on screen for about that long. The test should go through the shared helper like the other steps and still catch the short-lived message.

Right now ContinueTests.SideAction right-clicks the target, clicks RadialBuildingActionMenu/SideAction_ plus the action name, sends "wait 3", and returns the screen. The corpsebury check needs a shorter wait. The comment there says an unlogged message lasts 3 s, so after a 3-second wait "No one to do this to" may already be gone. That is why the test copies the helper's steps with "wait 1". The duplication is small, but it means this one step is written differently from its neighbours, such as the gallows execution right below it.

I'll give SideAction an optional seconds parameter that defaults to 3 and build the wait command from it. Every existing caller keeps the same behaviour without any edit. The burial check then calls it with seconds: 1 and keeps asserting that the screen contains the refusal text. A separate short-wait helper would just duplicate the menu logic. The doc comment should say the screen is returned the given number of seconds later.